In Arcade mode the extra-ball indicators misbehave: a second bonus home run grants an extra ball straight away instead of lighting the second indicator. The results screen also pays nothing for golden home runs. On top of that, "Play Again" carries the streak the last round ended on into the next one. Players should see both indicators light before an extra ball, be paid for golden home runs, and start each new round with a clean streak.

In ScoringHomeRunDerby.ForExtraballCount the counter is reduced modulo 2, so it only ever holds 0 or 1. The branch for 2, which lights the second indicator, can never run, and every second bonus falls into the zero case and earns a ball. Taking the counter modulo 3 instead makes it go 1, 2, 0. That keeps the existing three branches as they are and just makes them reachable, which is less work than rewriting the branch logic. In GameOverManagerHomeRunDerby the golden-ball coin text is read from mCoinsForGoldenBall. Nothing in that block sets it from _SpecialHomeRunCount, so it probably stays at its default. I'll set it to 25 coins per golden home run, matching the way a silver one pays a ticket. The PlayAgain path clears _LongestStrek but not _LongestStrekTemp. The general reset in GameStatesmanager has the same gap, and closing that one should also cover Derby's TryAgain.

The new test plays an Arcade round and lands two home runs. It checks that both indicators are green while _ExtraBall is still 0. It then sets _SpecialHomeRunCount to 2 and checks that the results screen shows "50" and that the 50 coins reach _TotalCoin. Finally it taps PlayAgain and asserts that _LongestStrekTemp is 0. The Derby test also asserts the streak reset after TryAgain.